When a Trimble DC record of this kind has a missing (NaN) origin, translation or rotation value, serializing it drops that field entirely instead of leaving its 16 columns blank. Every later field moves left, so parsing the written line back reads values from the wrong columns and the round trip breaks unless all earlier fields are set. Records with unset values should write out in the fixed column layout that parsing expects, so a record read back matches what was written.

The method that builds the record text appends the type code padded to 2, the derivation code padded to 2, and then six fixed-width 16-character numeric fields: OriginNorth, OriginEast, TranslationNorth, TranslationEast, RotationAboutOrigin and ScaleFactor. Each numeric field is written through Conversion.ToString with a width of 16, but when the value is NaN it appends an empty string. The existing comment admits the consequence: a NaN field collapses to nothing, every later field shifts left by 16 columns, and Parse, which reads by column, picks up the wrong text. So a blank origin north makes origin east land in origin north's columns, and so on.

My fix is to make each NaN field emit 16 spaces, keeping every following field at its expected column. The one exception is ScaleFactor: it is the last field, nothing follows it, so writing nothing for it moves nothing. I leave it as an empty string and avoid trailing blanks on the line. I don't try to trim blanks off earlier fields or guess positions in Parse; fixed-width output is the simpler contract and matches how Parse reads. I also rewrite the comment so it describes the new behaviour instead of the bug. Whether Parse treats an all-blank 16-column field as NaN still needs a look; I expect it does, since the scale case already relies on absent text meaning NaN.

Tests should round-trip records with each single field NaN, especially an early one like OriginNorth, plus all fields NaN and all fields set, and confirm every field reads back equal (NaN staying NaN). A test should also check the written line length: blank middle fields keep full width, and a NaN scale leaves the line shorter by 16.